Some names in the address-matching search no longer say what they do. The span property used in the termination check and the helper that seeds leaf states are misleadingly named, which makes the matching logic hard to follow. I want clearer names, with matching behaviour left exactly as it is.

The termination check returns the non-short-circuit AND of three things. The first is the candidate span's IsEnd property combined with the node group not being terminal. The second is allFlagged and the third is singleTarget. In the leaf loop, GetSubTokensAndSeed's result is ORed into covered so that every leaf is still tried. Both names undersell their roles. IsEnd probably means the span has been fully consumed, not merely that it sits at some end position. GetSubTokensAndSeed reads like a getter, but its real job is to add leaf states to the seed queue and report whether it did.

This is a pure rename, so I keep the operators exactly as they are. The & stays so every operand is evaluated, and the | stays so every leaf is tried. Only the identifiers change. The Span property, the helper's declaration and any other callers elsewhere need the same rename, and the compiler should flag any I miss. No new test is needed. The existing matching tests should pass unchanged and confirm that behaviour is the same.